When a login to CMSQL fails, the "Connection Error" box shows the whole connection string, password included for non-trusted logins. The box should still show the server and database so the user can see what went wrong, but never the password. The text should also read cleanly, with a separator before "Please exit". The billing tests also need a case for SKIP01CHARGE on bill 1003.

Today the catch around connection.Open() puts connection.ConnectionString straight into MessageBox.Show, and there is no separator before "Please exit". I want to build a SqlConnectionStringBuilder from that string and remove "Password" before showing it. Parsing the string this way is better than cutting text by hand, because the values are quoted and could contain odd characters. I also want to dispose any earlier connection before making a new one. The message should keep the catalog name, so "CMSQL" still appears, and connect() should still throw afterwards.

The test has to read the dialog's text while MessageBox.Show blocks. A WinForms Timer fires inside the modal loop, takes the last form in Application.OpenForms, reads its private msgbox_text field by reflection, and closes the box. I still need to check that the project's message box really is a managed form with that field. The test logs in with a bad password "wrong-secret" and expects a throw. The shown text must contain "CMSQL" and must not contain "wrong-secret". Separately, I'm adding a SKIP01CHARGE case for billing 1003 that expects 95.25, the same as with no override.